In CoinSpawner, the mouse-release branch declares the spawned `sushi` Transform on one line and assigns it on the next. CoinShooter has the same split for `clone`. Tidy both so each variable is declared where it is first assigned. Spawning behaviour must not change, and the code should read more easily.

In CoinSpawner's mouse-up branch, which runs only when `Input.touchCount` is 0, the code decrements `myStatus.coinCount` and then declares `Transform sushi` bare. On the next line it assigns the result of `Instantiate(coin, coinStartPosL, Quaternion.AngleAxis(90, Vector3.left)) as Transform`. The separate declaration does nothing, because the variable is assigned right away and used only in that block. I'll merge the two into one initialized declaration. I'll keep the `as Transform` cast, the rotation, the fixed `forceV`, and the `AddForce` call exactly as they are.

CoinShooter has the same shape with `clone`, and there a comment sits between the declaration and the assignment. I'll fold that one together too and leave the comment above it, so the two spawners read alike. No behaviour changes, and neither the null-on-failed-cast case nor the force mode is touched. A check only needs to confirm that a mouse release still spawns one coin at `coinStartPosL`, pushes it with `forceV * coinForce`, and lowers `coinCount` by one.